Three-digit service-list codes come out wrong in the NFS-e payloads. A code stored as 105 should become "01.05", following the national service list where the item number always has two digits. Today it becomes "10.5", which names a different item or one that doesn't exist. Municipalities that check ItemListaServico may reject the RPS or file it under the wrong service. Four-digit codes such as 1401 → "14.01" are already correct and must not change. The same fix is needed in every provider layout that builds this code.

The code converts the stored numeric codigoItemListaServico to a string. A three-digit value is split after its first two characters, so 105 becomes "10.5". A four-digit value is split after two characters, so 1401 becomes "14.01". That rule is wrong for three digits. The dropped leading zero belongs to the group before the dot, not to the item after it. The dot should sit before the last two digits, and the group before it needs a zero on the left. So 105 should become "01.05".

I could rewrite the rule as "insert a dot before the last two digits, then left-pad". That would cover both lengths in one expression. But the surrounding code treats other lengths differently. In the second block they pass through undotted and get PadLeft to four characters. In the first block ItemListaServico is left unset. A general rewrite would risk changing those paths. So I'm replacing only the three-digit branch, building "0" + first digit + "." + last two digits. The four-digit branch and the fall-through stay as they are. The result, "01.05", is five characters long, so the later PadLeft(4, '0') still leaves it alone. The comments in both places currently give "10.5" as the example, and they need to be corrected.

The same split appears in several other provider classes: DravaNor, and further clServicosDFe files. I'll apply the same edit to each one so all the layouts agree. A test should cover these cases: 105 → "01.05", 101 → "01.01", 1401 → "14.01", 0 → "0000" where padding applies, and the first block leaving the field unset for a two-digit code.